Creating a folder in the file manager leaves the window out of date. After the user names the new folder, from the New Folder menu item or the list's context menu, the server creates it and the status reports it. But the folder tree does not show the new folder, and the temporary "New Folder" item stays in the file list. Separately, uploading several files can return before every file has finished, and the running-upload count can drift. Both should be fixed so the view reflects the server and an upload call waits for all of its files.

Today `fileCtrl_FolderCreated` only calls `SetStatus` with the event's status and error flag. The tree node that should hold the new folder is never listed again. The placeholder item the user edited in `FileListView` also stays where it is, since nothing reloads the files. On success I want to find the tree node with `GetTreeNodeByFolderId`, starting from the root `View.FolderTreeView.Nodes(0)` and using `e.FolderId`. I then pass that node to `BeginGetChildFolders` and call `RefreshFiles`. I read `e.FolderId` as the folder the new one was made in, so listing it picks up the child. That needs a check where the event is raised. It also needs a check on what `BeginGetChildFolders` does if the lookup finds no node. On error I leave the view alone apart from the status.

The upload path has two timing faults. `FileUploading` and `FileUploaded` fire on the upload threads, so `currentUploads += 1` and `-= 1` can lose updates when several threads finish together. I switch both to `Threading.Interlocked.Increment` and `Decrement`. That is enough for a plain counter, where a `SyncLock` would add nothing. The second fault is in `UploadFiles`. A thread counts itself only once it has taken its file from `_filesToUpload`. So the loop that waits for `currentUploads` to reach zero can see zero before the last threads have begun, and the call returns early.

I could count each upload when it is queued, but that would change what the `Setting_MaxUploads` throttle measures and how the events stay paired. Instead I keep each started thread in a list and `Join` them all before the existing zero wait. The doc comment on `UploadFiles` should then say that the caller is blocked until those threads end and the counter is back at zero.

`GetSelectedFolderId` becomes `Friend` because code outside the presenter probably needs the selected folder, likely the main form's upload menu item. A test should create a folder by typing a name and pressing Enter. It should then check that the directory exists on the server side and that the tree's children include the new name next to the existing ones. It should also check that the file list holds only the real files, and that the status text says the folder was created. A second test should cancel the edit from the context menu and check that a folder with the default name is created.